In the WPF conversion customization, setting the selected conversion to null crashes with a null reference instead of behaving like "no conversion". This can happen when the selection is cleared, for example by a combo box. A null selection should clear the product's conversion and hide the note, the same as the Id 0 entry.

The `SelectedConversion` setter stores the value and then branches on `value.Id`. A non-zero Id is written to the `Product` and makes the conversion note visible. Id 0 clears the product's `SelectedConversion` and collapses the note. Neither branch checks for null, so when the binding pushes null, reading `value.Id` throws. Bindings do this when the list is reset or the selection is cleared.

The simplest fix is to treat null the same as the Id 0 "no conversion" entry. I guard the first branch with a null check and let the else-branch accept null or Id 0. I'm not adding a separate early return, because that would skip clearing the product and hiding the note. I'm also not mapping null to a placeholder object. The backing field `selectedConversion` still takes the null. A test should set null, and then an Id 0 item, and assert that no exception is thrown, the product's conversion is null and the note is collapsed. A third case with a non-zero Id should still show the note.